The value accessors on ScoreDataRow, GetStringDataByIndex and GetStringData, hold the value they return in a local named KeyName. That name is misleading, because the local holds a cell value and not a key. Rename it so readers aren't confused. Do the same in the sibling row classes so they all match.

In ScoreDataRow, both GetStringDataByIndex and GetStringData start a local string KeyName as String.Empty. Each then switches on the index or the column name, stores _SCORE_BONUS.ToString() on a match, and returns the local. An unknown index, or a column name that doesn't match exactly, falls through and returns the empty string. The local never holds a key; it holds the stringified value. The name KeyName suggests a lookup key, and anyone reading it may think the method returns a column name.

I'll rename the local to strValue in both methods. Behaviour doesn't change: the same empty default, the same cases, the same returned text. The other row classes (PersonalityDataRow, SkillUpScoreDataRow, SkillUpDataRow, StatusRankDataRow) use the identical pattern, so I'll rename it there as well to keep them consistent. These classes probably come from a shared template, so it still needs a look whether that template should use the new name too. No new test is needed. Existing checks should still hold: index 0 and "SCORE_BONUS" return the bonus as text, and any other input returns an empty string.